The XML doc comments on SveaCheckoutManager are written in Dutch. The rest of the codebase and its contributors work in English, so these summaries are hard to read for most maintainers. They also show up in IntelliSense in a different language from everything around them. The comments to fix are on RefreshCartAsync, GetPendingCheckoutAsync, SavePendingCheckoutAsync, IsAfterPaymentOrderAsync and BuildCartClientOrderNumber. Each should have an accurate English summary that means the same thing. Behaviour must not change.

Several public members of SveaCheckoutManager carry Dutch summary comments. RefreshCartAsync says it syncs the cart with the current nopCommerce order total and skips the Checkout API call when totals are unchanged. GetPendingCheckoutAsync reads the customer's stored Svea checkout. SavePendingCheckoutAsync stores the pending checkout, and passing null removes it. IsAfterPaymentOrderAsync reports whether the order was created in after-payment mode. BuildCartClientOrderNumber builds a Svea order number for existing carts from a fragment of the order GUID. These meanings are useful to callers, but only Dutch readers can use them.

I'll translate each summary in place rather than rewrite or expand them. The originals are short and specific, and details such as "null removes it" and "no API call when totals are unchanged" are part of the contract callers rely on. Those need to come through word for word in meaning, without editorial additions I can't check against the method bodies. I'm only touching the summary text. Signatures, region markers and code stay as they are, so nothing compiles differently.

No other code file needs to change. The interface ISveaCheckoutManager may have its own doc comments that are still Dutch, and those probably deserve the same treatment later. No test is needed, since behaviour is unchanged. A build with XML documentation enabled is the only useful check.